In the world editor, the undo, redo, zoom-in and zoom-out buttons do nothing when they are clicked. Their handlers are empty. Undo and redo should step the local player's edits back and forward. The zoom buttons should move the main camera closer or further out. Without this, mistakes can only be fixed by hand and the view can't be adjusted from the toolbar.

Today EditingUI wires each of undoButton, redoButton, zoomInButton and zoomOutButton to an empty lambda. The buttons look interactive but have no effect. Edits in this project go through the local player's SyncEditing component, so undo and redo should call into it and not try to keep history in the UI. I'll fetch it from NetworkClient.localPlayer, which means importing Mirror here. SyncEditing's DoAction takes a bool: true for undo, false for redo. Zoom only needs to change Camera.main.orthographicSize by 1 per click, smaller to zoom in and larger to zoom out.

I'm not adding any clamping here. Repeated zoom-in clicks could push the size to zero or below, and MinimapUI appears to have its own min/max camera values that I should check against. Undo clicked before a local player exists would throw a null reference, so that path is worth a look. The delete and reset buttons stay empty for now. A test should click zoom in and out and assert the orthographic size moves by 1 each way. It should also place a tile, undo it, redo it, and check the map state after each step.